The placement test for terrain blockers assumes the tile it edits starts out as grass. After setting the tile to water, ford and cliff, it forces the tile to grass before checking that a resource node on open ground reports ResourceInTheWay. If the fixture tile is ever some other walkable terrain, the test quietly changes the map for every later assertion. The test should put back whatever terrain the tile had. The dock assertions should also go through the same check path as the rest of the test, so the whole test reads consistently and is easy to extend.

Right now the test marks tile t as occupied by node 0. It then loops over a small array of (TerrainKind, PlacementResult) pairs: water and ford should report Water, and cliff should report Cliff. After the loop it sets the tile to TerrainKind.Grass and expects ResourceInTheWay. That hardcoded Grass is the problem. The test never records what the tile was, so it assumes the fixture's ground. The TooSteep check and the capital and dock checks that follow all run on a map the test may have changed. Also, the three cases are so few that the tuple array and foreach are harder to read than three plain lines.

I'll save map.Terrain[t] into a local before changing anything. Then I'll write each terrain case as its own set-and-assert line and restore the saved value for the ResourceInTheWay check. That way the map is back to its starting state before Occupant[t] is cleared. A data-driven theory would also work, but each case depends on shared setup inside this one fact, so I'll keep them inline. I'll also join the corner-height bump and its TooSteep assertion into one line, keeping the +2 and -2 pairing unchanged.

In the dock section, the NeedsShore check already uses the Check(dock) helper. The Ok check after adding the water column and the NeedsShore check after breaking it still call sim.Placement.Check(0, Def("dock"), x, y, false) directly. I'll switch both to Check(dock). That is probably the same call, since the helper is already trusted for the first dock assertion, but I should confirm it passes the same player, coordinates and flag. The test should still pin the order of these rules: water or ford wins over an occupant, cliff is named, a node on ordinary ground gives ResourceInTheWay, and a dock needs one whole shore side.